The roadway tools for split, merge, reverse, add or remove length and alter start are missing. They need to move every current feature on a roadway, attached distance markers included, onto its new stretch. With history on, each moved feature has to be expired and replaced by a copy, so editors can restructure roadways without losing their markers.

Today IAttachedDistanceMarker declares its own Roadway, FeetFromEntity, FeetToEntity, MetersFromEntity, MetersToEntity, EffectiveDate and ExpireDateTime. Code that wants to handle every kind of feature on a roadway alike has no shared type to work with. The tools have to go through assets, attributes, elements, lanes, markings and distance markers and move each one, so I want one routine over ILinearFeature rather than six near-copies of the same logic. The markers therefore take that interface, and their own copies of those members go, because ILinearFeature now carries them. IRoadwayAsset gets the same treatment, and the other feature interfaces probably need it too.

The marker keeps DistanceMarkerFrom and DistanceMarkerTo. Those give the marker's own numbering, not its place on the roadway, so a move does not change them. Reverse may still need to deal with them through the change callback. The concrete AttachedDistanceMarker class still needs a look, to be sure its properties meet the interface and that its CopyFrom gives a full copy for history. Tests should pin down that a marker moved with history on is expired today, that a copy with today's effective date takes its place, and that its metre values are the feet values times 0.3048.